The ticketing queues ask the finishing editor for modes that no longer fit how finishing is done: a job-ticket version change as the base mode and a devmode replacement for pull or JSON output. The queues in the other namespace ask for a different pair of names for the same idea. Every queue should ask for the same two mechanisms: IPP attribute editing always, and spool transformation when the output needs it. Separately, job statuses are set by casting from another status enum. They should use the HAL job status values directly, so a job never reports the wrong state.

There are three places in this class where the finishing editor is set up in a background task. Each one builds a list of `AlterFinishingMode` values. The list always starts with `JobTicketVersionChange`. It gets `DevModelReplacement` appended when the queue config enables `SendSpoolProtocol.Pull` or `SendSpoolProtocol.Json`. The list then goes to `FinishingEditor.Init` together with the spool editor, the `spool-transformation/profile` string, an apply-on-form flag that is true when JSON is enabled, and a cache-version callback keyed on `IppModelCacheKey`. The queues in `Renvolia.Watchdoc.Queues` do the same thing with `FinishingOnly` and `FinishingAndScripting`. So the same two ideas, a base finishing mode and an extra one for output that rewrites the spool, have two sets of names across the codebase.

The finishing editor is moving to a model where finishing is expressed as IPP attributes computed from model rules. The new `IppModel` type points that way: trays, document formats, sides, colour, copies and media. A spool transformation driven by the profile comes on top of that. I think the clean mapping is this. The base mode becomes `IppAttribute` everywhere, and the conditional mode becomes `SpoolTransfo` everywhere. The cache key callback already talks about the IPP model, so the base mode name now matches what is really cached. I will keep the list shape as it is: base mode first, the second mode appended. I could rework the three call sites into one shared helper, since they are almost the same. But the first two compute `applyOnForm` up front and the third computes it inline, and folding them together is a separate cleanup. For now I only swap the mode values.

I keep the conditions exactly as they are. The non-short-circuit `|` between the Pull and Json checks stays, and so does the rule that `applyOnForm` depends on Json alone. With Pull only, the list holds both modes but form application is off. With Json only, both modes are used and form application is on. With neither, only `IppAttribute` is passed. The old enum members are probably gone or about to go. The compiler will flag any other caller, so I will still grep for `JobTicketVersionChange`, `DevModelReplacement`, `FinishingOnly` and `FinishingAndScripting` to be sure nothing is left.

The second issue is the status handling in the upload path. When the `UniversalJob` is created, when a store chunk fails, when spooling completes, and when a job is aborted, the status is set by casting a `JobStatus` member to `HALJobStatus`. That cast goes by underlying integer value. It only gives the right state if the two enums keep matching values, and nothing enforces that. The event raised next to each of the other three assignments already uses `HALJobStatus.Aborted` or `HALJobStatus.Spooled` directly. So the stored status and the reported event could in principle disagree. Assigning `HALJobStatus.Spooling`, `.Aborted` and `.Spooled` directly removes that hidden coupling and makes the assignment match the event.

Nothing else around those assignments should move. The read stream still switches to the store job's stream before the status becomes Spooled. The cancel path still awaits `AbortJobAsync` before marking Aborted and setting `StatusMessage` to "JobCancelled". The store failure path still logs, marks the job aborted, raises the event and rethrows. The return value is still the spool size, or -1 when the store reports none.

Tests should fix the mode list for each protocol combination: Pull only, Json only, both, and neither. They should check the list order and the apply-on-form flag passed to `Init`. On the job side, they should check four things. A new upload starts as `HALJobStatus.Spooling`. A failing chunk leaves the job `Aborted` and raises an Aborted event before the exception propagates. A completed upload ends `Spooled` with a matching event. A cancel ends `Aborted` with the "JobCancelled" message.